When no recent MMU status packet has arrived and a fresh one is forced, the fallback request asks the device for the wrong packet type. So the MMU status is never delivered and the method returns null. A forced refresh of MMU status should actually fetch the MMU status packet.

With forceNew set, the method first waits up to waitTime for a PRO_PKT_TYPE_MMU_STATUS packet from PRO_NULL_DEVICE. If none arrives, it falls back to GetCommandedPacket against PRO_MMU_BASE_DEVICE with PRO_CMD_READ_HANDSET_STATUS_PKT. The expected packet type passed to that call is PRO_PKT_TYPE_PAMV3_SAMPLER_STATUS. That looks like a copy from a sampler-status method. The wait logic then watches for a packet that never matches MMU status. The next check, m_pktMonitor.DesiredPacketRecieved for MMU_STATUS, fails and the caller gets null even when the device answers correctly.

The fix is to pass PRO_PKT_TYPE_MMU_STATUS as the expected type so it agrees with the wait and the monitor check. I'm keeping the command and device arguments as they are. Whether PRO_CMD_READ_HANDSET_STATUS_PKT is the right command for MMU status probably needs a separate look. A test should force a refresh with no cached packet, have the device answer with an MMU status packet, and check that the method returns data rather than null.